The unroll-with-progress controller in the change log area still depends on the old `IFileSyncJaltalorCloudServiceController` interface. The cloud sync controller is moving to the SMK-based sync interface in `Sync.SMK`, and this controller has to take and hold that type. Otherwise callers and the container cannot supply it, and unrolling changes that must coordinate with cloud sync breaks.

Today `UnrollWithProgressController` has a private `JaltalorCloudController` property typed as `IFileSyncJaltalorCloudServiceController`, and its constructor takes a parameter of that type. The summary comment on that property already says "smkcloud service controller", so the code describes one thing and declares another. The sync layer now exposes `IFileSyncSmkCloudServiceController` from the `Sync.SMK` namespace, so I am retyping both the property and the constructor parameter and importing `Sync.SMK`.

I am keeping the member name `JaltalorCloudController` and the parameter name `jaltalorCloudController` for now. Renaming them would widen the change and touch every named-argument call site. The rename can follow separately, even though the names are unclear next to the new type. A sibling file in the same namespace is getting the same `Sync.SMK` import and is fixing the `CommandManager` and `MessageBoxService` ambiguities with aliases. I need to check whether this file hits the same name clashes once the new namespace is imported. Every place that constructs this controller also needs a look so that it passes the SMK controller. A test should build the controller with a mocked `IFileSyncSmkCloudServiceController` and confirm that unrolling still calls it as before, including when cancelled through the linked token.